When picking a video or audio encoder in the device capture window, any failure while querying or parsing the encoder's media types is silently swallowed. The mode list just stays as it was and the user gets no hint that something went wrong. For the video encoder, the wait cursor can also stay stuck after a failure. The failure message should appear in the window's error text, and a successful selection should clear any earlier error. The wait cursor should always be released.

Both encoder selection handlers, m_VideoEncodersComboBox_SelectionChanged and its audio counterpart, wrap their whole chain of lookups and async calls in a try with an empty catch (Exception ex) { }. The video path sets Mouse.OverrideCursor to Cursors.Wait and resets it only after the successful LoadXml and provider swap. A throw from the media-type query or from LoadXml inside Task.Run therefore leaves the cursor spinning, and in both handlers the exception disappears. The mode list keeps its old contents, so the user can't tell a real failure from a silently skipped step.

The view model already has errorText. In each catch I set ((DeviceCapturerViewModel)DataContext).errorText to ex.Message, and in the video catch I also reset the cursor. I'll leave the guard-clause chain alone: missing selections or unparsable indexes still exit quietly, because those are normal states while the combo boxes fill in, not errors. The doc comment needs to say both things. After each successful document assignment I clear errorText so a stale message doesn't outlive a good selection. The screen recorder window's handlers need the same treatment with ScreenRecorderViewModel, so both windows behave the same.

One edge case: in the catch, DataContext is cast without a check. If the DataContext could be null or of another type at that point, the handler itself would throw. It's probably always the view model, but I want to confirm that. Tests should check three things: a throwing getMediaTypeCollectionOfOutputNode (or malformed XML) fills errorText and leaves the cursor null for video; a later good selection clears errorText; and an unselected combo box leaves errorText unchanged.